Timer voice messages with ten to fifteen minutes left are scheduled too late. The wait is pushed up to ten minutes, so the five-minute-left message is missed. Separately, starting a timer with under a second left should not leave the shared timer instance pointing at an object that has already been destroyed.

When SetWhenNextDialogueWillShow works out the next wait, it leaves a 300-second margin: 1800 s remaining gives 1500. It then caps the wait, but the guard checks for more than 300 while assigning 600. Any wait between 301 and 600 is therefore raised to 600. With 800 s left, the wait should be 500, landing on the five-minute mark, but it becomes 600 and the message fires at 200 s. The cap should only apply above 600, so shorter waits stay as computed. I am changing the condition rather than the margin arithmetic, because that arithmetic is already correct. A test can start the timer at 800.9, call the method through reflection, and expect a wait between 490 and 500.

In the instance creation path, SetupAlarmText runs before Timer_Instance.instance is assigned. With under a second left, UpdateSecond finishes and destroys the instance inside that call. The static field is then set afterwards, so it probably ends up holding a destroyed object. Assigning the field first lets the destroy path see and clear it. The old comment about the ordering needs updating to match.